The gift card and receipt processing code in this helper class is cluttered with redundant casts. GiftCardHeader is cast to GiftCardHeaderDataRow, InvGroup is cast to InvGroupDataRow, and list counts are wrapped in (int) before being added together. This makes the gift card group filter, the store-number lookup and the progress totals hard to read, and it hides the fact that the typed properties already give what is needed. Please tidy these spots so they read plainly, with no change in filtering, store keys or progress reporting. The comment that refers to "the cast below" also needs to match the code afterwards.

Right now the gift card tender loop filters on `CompanySettings.Default.mInvGroupFilter.Contains(cConvert.ToInt64(((GiftCardHeaderDataRow)lTempRow.GiftCardHeader).InvGroupId))`. Later, the daily sales builder sets `StoreNum` from `((InvGroupDataRow)((GiftCardHeaderDataRow)lRow.GiftCardHeader).InvGroup).DisplayName.Trim()`. The two progress totals, `progressCountTotal` and `mCountMax`, wrap each `.Count` in `(int)` before adding them. None of these casts seems to do anything. The code reads `InvGroupId` and `InvGroup` as if `GiftCardHeader` and `InvGroup` already expose them, and the counts are almost certainly ints already. I still need to check in the entity classes that `GiftCardTender.GiftCardHeader` returns a type with `InvGroupId` and `InvGroup`, and that `InvGroup` is typed so `DisplayName` is reachable. If either one is declared as a base data-row type, dropping the cast will not compile, and I would keep that cast.

I could swap the casts for `as` or pull the header into a local variable. That still leaves the noise, and an `as` would change failure behavior from an invalid-cast exception to a null reference. Using the typed property directly is the smallest change. Removing the casts keeps the existing behavior: if the header were somehow missing, both forms would throw at the same point. In the store-number code that throw is caught by the surrounding `catch`, which per its comment falls back to an empty store key. In the filter, the `GCHeaderId != null` guard still runs first, and the `AddSpan` on `GiftCardHeader_GiftCardTender` means the header is loaded in the same fetch, so reading it does not trigger a lazy load.

For the counts, if every `.Count` is an `int`, then `(int)` on each one is a no-op and the sums keep the same overflow behavior. If one of them is a `long` or another type, the assignment would fail to compile rather than silently change. That is a reasonable check, but I want to confirm the declared types of `progressCountTotal` and `mCountMax` before relying on it.

The comment above the query currently says the AddSpan lets "the cast below" read a header that is already loaded. Once the cast is gone, it should refer to the group filter instead. Nothing outside this file should need to change. A test or a manual run should confirm three things: gift card tenders whose header `InvGroupId` is outside `mInvGroupFilter` are still excluded, the gift card `StoreNum` is still the trimmed inventory group display name (with the empty-string fallback on failure), and the progress maximums equal the sum of the three collection counts as before.